The accounting export view shows placeholder text rather than real wording. The exclude-items confirmation dialog and the batch picklist label only echo their property names, for example "Exclude acc export items {0}". Users need readable sentences that keep the same values in the same slots.

Today the message properties in this class return strings that are just their names in lower case, with the format placeholders appended. ExcludeAccExportItemsMsg is "Exclude acc export items {0}", AccExportItemBatchPicklist is "Acc export item batch picklist {0} {1}", and ExcludeAccExportItemContinue and ExcludeAccExportItemsMsgTitle are plain name echoes. A user confirming an exclusion sees that raw text. I replace each with a real sentence and keep the placeholder count and order. The callers' string.Format arguments probably depend on that, so the main message keeps {0} for the selected count, the shared message keeps {0}, and the picklist keeps {0} and {1}.

The pieces look like they are concatenated into one dialog body. So the shared message starts with a space, and the continue prompt starts with two CRLF line breaks. Whether the caller really builds the message in that order still needs checking. The sibling string holders get the same treatment. A test should format each string with sample arguments and assert the exact resulting text, so a missing or extra placeholder throws or shows up.